The HTML title of the shopping list (used in HTML files, emails and clipboard output) runs the date straight into the item count, giving something like "…-<date>10 Items". That is hard to read. The date and the count should be visibly separated.

The code that builds the starting HTML joins gstrCurrentStoreName, TITLE_SHOPPING_LIST, "-", ShortDate(Today) and CStr(intNumItems) with nothing between the date and the number. Any title an email client or browser shows therefore glues the two together. The simplest fix is to put " | " between the date and the count. I am not reworking how the title is assembled. I also leave the email subject alone, since its "(10 items)" form already reads cleanly.

In the delivery test that sends the list by mail and reads back the .eml, I want to check the exact title text, "<title>Corner Market - Shopping List-" & ShortDate(Today) & " | 10 Items</title>". The expectation is built from ShortDate(Today), so the test does not depend on locale date formatting. The assertion also proves the HTML body really reaches the delivered message, not just the subject and envelope headers.